With OutputDifferent (command 104), byte-array output words are always resent, even when their value has not changed, because the "has it changed" check treats two byte arrays with the same contents as different. Unchanged words should be held back, so the peer receives only real changes.

fnIsEqualObj in eWrap counts two nulls as equal and one null as unequal. It returns false when the runtime types differ, and otherwise falls back to src.Equals(dst). For a byte[] that is reference equality, so a freshly built array with identical bytes never compares equal. The OutputDifferent path probably relies on this helper, so every byte-array word looks changed on every pass and is sent again. The fix goes in the helper. After the exact-type check, if src is a byte[], it compares contents with SequenceEqual. That fixes every caller at once instead of adding a special case in the output code. The type check still comes first, so the cast of dst is safe, and the doc comment gets a note on the new rule.

The existing test only shows that a changed word is written. I extend it to show that an unchanged word is held back. I read OutThread00_Cnt and issue command 104 again. I wait until the counter goes up, so I know the output pass actually ran. Then, after a short pause, I assert that peer.Available is 0. Waiting on the counter keeps the test from passing just because the pass had not happened yet.